The coroutine in Level that runs when a level is completed is called WaitRb, and its loop variable is pscript. Neither name says what the code does. It plays a pick-up sound, marks each tile in every drag panel as level-completed, and then finishes the level. I'd like these renamed to clear, descriptive names so the level-end flow is easier to read and maintain. Behaviour should stay the same.

The coroutine currently called WaitRb walks every panel in dragPanels and, for each entry in panel.tiles, plays SoundManager.instance.PlayPickUpTile(). It then waits 0.1 seconds and sets LevelCompleted on that tile's DragTile component. The rest of the coroutine carries on toward finishing the level. The name "WaitRb" is unclear and hints at some rigidbody wait, which isn't what happens. The loop variable "pscript" reads like a script reference when it's actually a tile. I'll rename the coroutine to DropTilesAndFinishLevel and the variable to tile.

The only call site is the StartCoroutine call in the method that hides the in-game panel via MenuManager. That call has to switch to the new name too. StartCoroutine takes the IEnumerator directly rather than a string name, so nothing else should break, but a quick search for any string-based StartCoroutine("WaitRb") elsewhere is worth doing. Since behaviour is unchanged, there's no new test logic. The level-complete sequence should just still play sounds and flag every tile exactly as before.